The strip-cutting layout generator has two defects. During random mutation it can pick a part that is taller than the current saw-tree size just because its width fits, so the produced layout overflows. Also, when a matched column is laid out, the next column starts at an offset that ignores that column's final width, so neighbouring columns overlap or leave gaps. Both should produce correct, non-overlapping layouts.

In the mutation branch, candidate parts are filtered only by `j.Width <= cScrawlTreeSize` and `j.Width <= remainLength`. Height is never checked, so a narrow but tall part can be chosen even when it cannot fit the square region that `cScrawlTreeSize` bounds. I am adding `j.Height <= cScrawlTreeSize` to that filter. Rotation is a possible alternative, but nothing in this filter suggests rotation is handled here, so rejecting the part is the safer choice. `mutationCanDoList` still filters on width against `remainLength` only. I am leaving it unchanged because it picks parts that cannot fit the strip, not ones to place.

In the column-matching branch, `childDrawPosition` is computed from `childResult.HorizontalValue` before the branch runs. In the vertical-stack branch that value is reassigned to `usedBlocks.Max(j => j.Width)`, so the next column's X position uses a stale width. I am moving the computation to after both branches, just before `children.Add`. The single-part branch probably also sets `HorizontalValue`, so computing afterwards is correct there too. Tests should cover two things. First, a mutation must never pick a part whose height exceeds `cScrawlTreeSize`. Second, after a stacked column, the next column must start at the column's X plus its maximum stacked width plus `NqiXA61W4g`.